When the client starts exchanging data with the handheld, the progress panel does not show up, so the user gets no feedback that a transfer is running. Whenever a data exchange begins, the progress panel should appear, and it should stay visible until the transfer logic hides it at the end.

The view model exposes IsDataExchanging and IsProgressVisible as two independent properties. Both are plain Get/Put pairs, so setting IsDataExchanging to true does nothing to IsProgressVisible. Whatever binds the progress panel probably listens to IsProgressVisible, so a data exchange can start with the panel still hidden unless every caller also sets the flag. I would rather couple the two in one place than hunt down each site that starts an exchange.

The fix is in the IsDataExchanging setter: after Put(value), it sets IsProgressVisible to true only when value is true. Setting it to false deliberately leaves the panel alone, because the end of a transfer may still need to show a result or other status. Hiding is left to the transfer code, and I need to check that it really clears IsProgressVisible when it finishes. A test should confirm that setting IsDataExchanging to true raises visibility. It should also confirm that setting it back to false leaves IsProgressVisible as it was.